The ship/gun/super bonus and the drone bonus both jump out where they drop, fall, despawn below the screen, and give themselves once to the player's ship they touch, with the coin sound and the take-bonus effect. Each class carries its own copy of the jump, fall, despawn and pickup code. The two copies can drift apart, and any fix or tweak to how a bonus falls or is picked up has to be made twice. I want that behaviour to live in one place, so that each bonus only says what it gives. What the player sees and hears must not change.

Today BonusController and BonusMiniController each keep their own mTrans, rBody, speed, posJump and isTaken. Each has the same Awake, and the same OnEnable, which clears isTaken and picks the sideways push by position (leftward when x is at or past 2.7, rightward at or below -2.7, either way otherwise), then applies an impulse of posJump times speed. Each has the same Update, which despawns once y is at or below -10. The trigger paths differ only in shape. BonusMiniController does everything inline: mark taken, play SOUND_COIN, spawn the take effect, call ChangeMiniShip(type + 1), despawn. BonusController's trigger calls Take, which does the same bookkeeping around its ship, gun-level or super-power logic.

I'll pull all of that into an abstract MonoBehaviour base with one protected abstract Give method. The base's OnTriggerEnter2D sets isTaken, plays the sound, spawns the effect, calls Give, then despawns. I'm using a template method rather than a shared helper component because Unity messages like OnEnable and OnTriggerEnter2D have to live on the component itself. A base class keeps both prefabs working without rewiring. The fields stay private in the base because neither subclass reads them once the pickup bookkeeping has moved.

The ordering has to match today's code. isTaken is set before anything else, so a second collider in the same frame can't give the bonus twice. Sound and effect come before Give, and despawn comes after it, exactly as Take did. In BonusController, Take becomes an override of Give that keeps only the type-specific branches, including the PowerController UpdateText call. Its own sound, effect and despawn calls go away. The serialized fields on both classes stay where they are. Each class declares its own `type` field, and that is fine because the base doesn't declare one.

A test or play check should confirm several things. Each bonus kind still pops up with a sideways push that points inward near the screen edges. It despawns below -10 without being taken. It plays one coin sound and one effect per pickup. A ship bonus, a gun level, the super power and a drone each still have the same effect on the player as before.